The test classes carry "// Job N." comments above each test. The numbers follow some external list that readers of the tests do not have, and they appear out of order (Job 8 before Job 7). They add noise without meaning. The tests should read cleanly on their descriptive names alone.

In SetSelectionTests, each [Fact] is preceded by a "// Job N." comment: Job 8, then Job 7, then Job 9. The same pattern runs through MenuTests, WashTests, BatteryTests, PaintTests and PartsTests. The numbers point to a list that lives outside the code. Their order also disagrees with the order of the tests (Job 11 before Job 10 in WashTests, Job 14 before Job 12 in BatteryTests). A reader sees a numbering that explains nothing.

The method names already describe the behaviour fully, for example StartClearsTheLastCarAndAnUnlockedSetLoadsCarSelection. I could renumber the comments or reorder the tests to match, but that keeps the dependence on the outside list. So I drop the comments everywhere and let the names speak. I touch only comments, so no test's behaviour changes. The suite should build and pass exactly as before, and no new test is needed.